Music exists only when the game starts through Program.Start, before the first scene. A scene built or loaded any other way has no music. Every scene should provide music, and moving between scenes must keep exactly one music object, the same one that was already playing, with no restart or overlap.

Right now Program.Start creates the "Music" GameObject with an AudioSource and a Sound component, then hands off to Engine.build = Level.Build and loads "Level 1". Sound.Awake marks it DontDestroyOnLoad, so it survives later loads. Because the music depends on that one-time setup, any path that builds a scene without Program.Start gets no music. I'll move the creation into Level.Build so every scene supplies its own music object. Keeping the object in Program and just guarding it there would still leave directly loaded scenes silent.

Building it in every scene means a second copy appears on each load. So Sound needs a static instance: the first one claims it and persists, and later ones destroy their own GameObject in Awake and return before DontDestroyOnLoad. I still need to check two things: that Destroy really removes the duplicate from Engine.objects before anything looks at it, and whether the static instance has to be reset between tests. The scene-transition test should find exactly one object named "Music" after reaching "Level 2", and it should be the same instance found in "Level 1". Separately, NewLevel3 should load "Level 6" only for the 2ndPlayer tag. A test can pin that down by putting an enemy on the trigger and checking that the scene stays "Level 1".